Two problems need fixing in this forms code. Processing the rows of a data table for grouping or merging can fail partway through, probably because the loop body changes the table it is iterating. Separately, financial-year start dates come out wrong when the configured start day is not the 1st. Dates between the 1st of the start month and the configured day are put in the current financial year instead of the previous one. Both should behave correctly.

The row loop uses foreach directly over originalData.Tables[dataMember].Rows while it tracks firstRow and repetitionRow. If the body adds, removes or merges rows in that same table, which I suspect from the repeated-key handling, the DataRowCollection enumerator throws once the collection changes. I'll copy the rows into a DataRow array with CopyTo and iterate that snapshot, so changes to the table don't disturb the loop. I still need to check the loop body for rows already deleted from the table that stay in the snapshot, and guard against them if needed. A test should run the routine on a table with consecutive rows sharing a key and confirm it finishes and gives the expected result.

In both financial-date helpers, the one reading pFinancialDate and the one reading accMd1, tmpDate is built as the 1st of mis_month. The check "tmpDate later than originalData, so go back a year" then ignores the day. With a start of 0315 and a date of March 10, tmpDate is March 1, which is earlier, so the year is never rolled back. Building tmpDate with mis_day fixes that. A date exactly on the start day compares equal or later, so it stays in the current year, which is correct. One edge case needs a look: a mis_day the month lacks in that year, such as 0229 in a non-leap year, now makes the DateTime constructor throw. Tests should cover a date just before, on, and after the start day, and a leap-day setting.